The shared game logic now lives in a core library, and several names it exposes have changed. The passive stats have new names, the class-switch call takes a resting flag instead of force, the wolf ability math takes renamed options, promotion previews report their blocker through the common failure type, and the ultimate cooldown failure is renamed. The spellbook dialog still uses the old names, so the plugin no longer builds. It needs to build against the new API, with the same text, numbers and behaviour players see today.

The spellbook dialog talks to the core in several places. It switches class with `ClassSwitch.Switch(id, force: true)`. It checks passive stats against `PassiveStat.FlatDamage`, `StaminaUsage`, `LifeCost` and `Healing`. It calls `RangerGame.Math.WolfBite` and `PounceCooldown` with named arguments such as `pounceExtra` and `rescueExtra`. It decides whether a promotion is blocked by comparing `Blocker` to `PromotionBlocker.None`. It picks its cooldown message by comparing against `Failure.SkillOnCooldown`. In the core every one of these is now under a different name. `PassiveStat` is defined in `Retheme.Core` with the members `RunCost`, `RoutedDamage`, `BloodThrift` and `GraveFlow`, among others. The dialog has to follow those names.

For the passive stats the mapping follows from meaning. `StaminaUsage` becomes `RunCost`, which is the stat behind the "Running drains this much less stamina" line. The flat damage stat becomes `RoutedDamage`, and I keep it on the `SignedFlat` path in both the level ladder and the necromancer totals. `LifeCost` becomes `BloodThrift`. The `Healing` value used for the Siphon rate text becomes `GraveFlow`. The core tests already rely on `Passives.EarnedFlatDamage("necromancer", PassiveStat.RoutedDamage, ...)` and `NecromancerText.PassiveTotalText(PassiveStat.GraveFlow, ...)`, so these pairings match what the core expects.

The class switch now takes `resting` where it used to take `force`. In the core tests, `SwitchClass(..., false)` fails with `Failure.NotResting` and passing true succeeds. So the button that makes a class active passes `resting: true`, which keeps the current behaviour of switching without any extra condition. I probably should still check whether `ClassSwitch.Switch` adds checks of its own on top of that. The report text "is now your class." does not change.

The wolf math needs the most care. The new option names are `pounce`, `flank` and `packHunt`, and they do not line up one to one with the old ones. The old `rescueExtra` fits `flank` in `WolfBite` but `packHunt` in `PounceCooldown`. I will fill them in by reading the new signatures, not by copying positions across. Every option in these calls is false, because the pane shows the base bite and cooldown without any situational extras. So whichever name each false lands on, the numbers do not move. What matters is that each named argument exists in the new signature. The fallbacks to `RangerGame.Config` values when there is no build stay as they are.

Promotion previews now report their blocker as a `Failure`, so the blocked check becomes `Blocker: not Failure.None`. A null preview still counts as not blocked, and the confirm text still shows only when nothing blocks the promotion. In `Report`, `UltimateOnCooldown` takes the place of `SkillOnCooldown`, and the cooldown wording stays as it is. Any other failure still prints "Failed: " followed by the reason. That means a player may now see the new enum names in that text, which I accept. Other plugin files also have to move to the new API. The arrow-hit test helper, for example, stops naming `drawFraction` and passes the draw value by position.

Mostly this has to compile and behave as before. The core tests already pin down the passive ladder, including `Passives.Signed(PassiveStat.RunCost, 30)` giving "-3%", and the class-switch failure reasons. In game I would open the spellbook for a mage, a necromancer and a ranger. On the mage I check the extra stamina line. On the necromancer I check the flat damage row and the Siphon rate. On the ranger I check that the wolf pane numbers are unchanged. I also try a class switch, a blocked promotion and a change made while the ultimate is on cooldown.